Several type constructors that read optional fields from a JSON reply write the "missing" branch of each conditional as an explicit cast of null, such as a null cast to bool? or ushort?. The field next to them, ControllerFlags, and similar fields elsewhere already use a plain null. The casts add noise and make the optional-field pattern look different from line to line. I want these assignments tidied into one consistent form across the affected types. Parsing must not change: an absent key or JSON null still gives null, and a present value parses as before.

In this constructor, RohiEnabled, VmdRemapScheduled, VendorId and DeviceId each test that the key exists and is not JTokenType.Null. If so, they call TypeConverter.Parse with the nullable type. If not, they fall back to a null that is explicitly cast to bool? or ushort?. ControllerFlags, a few lines away, already falls back to a bare null. So the file mixes two forms of the same pattern, and other constructors in the namespace do the same.

The cast is only needed when the compiler cannot infer the conditional's type from the other branch. Here the other branch is Parse<bool?> or Parse<ushort?>. That call is probably declared to return its type argument, so that branch is already nullable and a bare null converts to it. The conditional's type stays bool? or ushort?, and the values assigned are the same. I still want to confirm that Parse returns T and not object. If it returned object, dropping the cast would break compilation rather than change behaviour, so the build will catch it. I am keeping the key and null checks and the comments, including the one about the 16-bit range. I am not trying to merge the checks into a helper, because that would widen a purely cosmetic cleanup.

The same edit belongs in the sibling types. That covers the PCIe enum fields, the NVMe vendor and device IDs, IsPasswordProtected, MaxDisks, and the volume fields such as IsSystemVolume, FileCacheState, MigrationType and FileCacheSize. Where the null sits in the first branch of an inverted check, the other branch still fixes the type. Tests should pin three cases for each field: a missing key gives null, an explicit JSON null gives null, and a present value such as "True" or a decimal ID parses to the expected value.